In AttackEventControl, the local variable names in the target-lookup and range-check helpers mislead readers. The out variable that receives the nearest object found in the sector is called "goAtRange", which sounds like any object within range rather than the chosen nearest one. The size values in the distance check are named as if they describe this object, yet they hold the target's radius and half of its height. Rename these locals so the names say what they hold. Behaviour must not change. This is part of a naming cleanup that also touches the weapon particle code.

GetNearestEnemy, GetNearestCharacterObj and GetNearestCharacter each declare a local called goAtRange. They pass it as the out argument to GetObjectListAtRange, which narrows the list to the angle sector and hands back the nearest target. The name describes neither of those things. Calling it "nearest" matches both the method names and the comment saying the call "picks the nearest target". In the range check, fThisSize_Radius and fThisSize_High are set from other.fModelRadius and other.fModelHigh / 2.0f. So they are the target's values, not this object's, and the second one is already halved. fTargetRadius and fTargetHalfHigh state both of those facts.

I am only renaming locals, and each one stays inside its own method, so nothing outside this file can refer to them. I am leaving GetObjectListAtRange's signature and its out parameter alone. Renaming the parameter would be harmless for positional callers, but it widens the change, and it would need checking against any caller that uses named arguments. The distance expression keeps the same shape: distance to the pivot raised by half the model height, minus the radius, compared with <= against fDistance. That matches the 3 − 0.5 = 2.5 example in the comment. I considered folding the redundant "= 1" initialisers into the assignments. I leave them as they are so the edit stays a pure rename.

One existing difference stays untouched. GetNearestEnemy tests list.Count == 0 before dereferencing the nearest object, while GetNearestCharacterObj null-checks the out value. Whether an empty list always means a null out value depends on GetObjectListAtRange, so I do not change that logic here. Since no behaviour changes, a test only needs to confirm that the nearest enemy or character returned for a given angle is the same as before. It should also confirm the boundary case of the range check: a target whose raised-centre distance minus radius equals fDistance still counts as in range.